The SIRE file importers copy each text column into the record through a string conversion, even though the split fields are already strings. The wrapping adds noise to long mapping blocks and makes readers look for a conversion that does not happen, which hides the conversions that do matter: dates, amounts and the status number. I want the text columns assigned straight from the parsed fields, the same way in this sales-book parser and the related importers, while every stored value stays exactly as it is today, including empty strings and nulls.

Right now each line is split into Listacampos, and the mapping falls into two kinds. The non-text columns (emission and due dates, the modified-document date, the amounts from position 13 to 25, the exchange rate, and estado) go through Convert.ToDateTime, Convert.ToDecimal or Convert.ToInt32, and an empty field is first turned into a null string so Convert returns the type's default. The text columns (car_sunat, doc_tipo, doc_serie, doc_numero, doc_numero_final, the client identity fields, cli_razon_social, moneda, the modified-document type, serie and numero, clasificacion_bienes_servicios and tipo_nota) each go through Convert.ToString.

The wrapping serves no purpose. The ternaries compare Listacampos[n] with "" and fall back to (string)null, so the elements are probably already strings. Convert.ToString with a string argument hands back that same reference, with null staying null and "" staying "". The call never changes a value, but it looks like the numeric and date conversions next to it, so a reader has to stop and decide whether it means something. Taking it out leaves the real conversions as the only Convert calls, which makes them easy to pick out.

I am not changing the structure. A helper for the empty-to-null-then-convert step is tempting, because that ternary is repeated many times, but it would touch lines that really do convert, and their culture-dependent parsing and their DateTime.MinValue and 0 defaults need to stay exactly as they are. This is only about removing the identity calls. The hard-coded empty strings and nulls, such as doc_anno, doc_modificado_dua, id_contrato_sociedades and the nullable fields set to null, stay as they are. The field positions stay the same too, including 0 to 2 not being read here.

The edge case to watch is the element type. If Listacampos were typed as object, Convert.ToString would pick the object overload, which turns null into an empty string, and a direct assignment would not even compile against the string properties. The compiler settles this: if the direct assignments build, the elements are strings and behaviour is unchanged. A null element passes through as null in both forms. An empty field stays "". An index past the end of the line throws the same exception either way, since nothing about indexing changes.

The two other SIRE importers map fila the same way, including the RUC comparison inside the Where lambda that picks the company, so I am making the same cleanup there to keep the three parsers consistent. In those files, dropping Convert.ToString from the Emp_ruc comparison keeps ordinal string equality, so company matching behaves as before, and an unmatched RUC still fails when index 0 is read from the empty list. The field mapping in the ranges I am not touching still needs a quick look for any leftover wrapped text fields.

A test should parse a fixed sample line and check every text property against the raw field, including one empty text field that must come out as "" and not null, and a value with leading spaces or zeros in doc_serie or doc_numero that must come through unchanged. The same test should also pin the non-text results, for example a blank amount becoming 0 and a blank date becoming DateTime.MinValue, so any later rework of those conversions is caught.